Showing a pooled effect at a position is coded twice. EnemySpawner and HireController each carry their own identical CastFX, which picks the first inactive object in a pool, moves it into place and activates it. Any fix or tweak to how effects are drawn from a pool has to be made in both places. I want a single shared behaviour that both components use, with no visible change in how effects appear.

Today EnemySpawner calls its own CastFX for the spawn effect when an enemy activates and for the stat object when a level completes. HireController calls an identical copy for the hire effect. Each copy walks the UnityScript.Lang.Array, casts each entry to GameObject, and takes the first one whose activeSelf is false. It sets that object's position, activates it, and stops. If every object is already active, nothing appears. The pools themselves already live on itemPooler, and both components already reach into it for poolSpawnFX, poolStatObject and poolHireFX. So the natural home for the lookup is the pooler. I'm not making it a shared base class, and I'm not keeping one copy that the other component calls into.

I'll move the method to ItemPooler unchanged and keep it public virtual. Then I'll replace all three call sites with itemPooler.CastFX and delete both local copies. The silent no-op when a pool is exhausted has to stay exactly as it is. Anything that overrides CastFX on either component would stop applying, so subclasses probably still need a check. A test should pin down three things: the first inactive object is chosen and positioned, an object that is already active is skipped, and a fully active pool leaves everything untouched.